Rows that have been validated are currently tagged with the same `maj` value as freshly created rows (0), so a validated line looks like it has no pending operation. Validated lines should carry `maj = 2`, as validated vouchers already do, so that both are handled the same way.

In the `OpMaj` enum, `Valid` and `Valide` are aliases of `Creation`, which is 0. The summary says that value means no update is pending. Writing `OpMaj.Valid` into the `maj` column therefore stores 0, which clashes with the convention that validated vouchers get `maj = 2`. The fix is to alias both names to `Modification` (2), next to `Modifie` and `Corrige`, and to update the summary so the meaning of Valid is written down. I keep the names as aliases instead of giving them their own numeric value, because the column only knows 0 to 3 and any reader of `maj` probably expects exactly those values.

Since these are aliases, every call site that compares against `OpMaj.Creation`, `NoUpdate` or `Normal` now treats validated rows differently. I still need to review any code that writes `Valid` and expects 0, and any switch statements, which would fail to compile with duplicate case labels if `Valid` and `Modification` both appear. A test should assert that `(int)OpMaj.Valid == 2` and that `OpMaj.Valid == OpMaj.Modification`.